If the network is unreachable while the scenes are still loading, for example when the first reachability ping fails just after the UI scene is built, the game comes up without reacting to it: the reachability overlay probably never appears even though reachability is Offline. Anything that changes during scene activation should be seen by the game's systems once the app is initialized. Otherwise players get no offline feedback at startup.

Right now `_systems` is only built inside `onScenesLoaded`, after `LoadAndActivateAllScenes` finishes, and is initialized right away. Entitas reactive systems collect changes only from the moment their collectors exist. So any component change made while the scenes activate, such as the reachability value flipping to Offline when the first ping fails as the UI scene comes up, happens before any collector is listening. That change is probably lost, and the overlay reaction never fires. The fix is to split construction from initialization. I build the `Feature` tree inside the services callback, just before loading the scenes, so the collectors already exist. `_systems.Initialize()`, setting `isInitialized` and the session tracking stay in `onScenesLoaded`. I'd rather not replay state by hand after load, because that would mean knowing every component that might change during activation.

The catch is that `_systems` is no longer null before initialization. So `Update`, `OnApplicationPause` and `OnApplicationQuit` can't use a null check as their guard any more, or they would run `Execute`/`Cleanup` or save a round on uninitialized systems while the scenes load. I switch those guards to `_contexts.app.isInitialized`, which is only set after `Initialize`. The test has to pin the timing. It holds the first ping open until the UI scene exists and checks that the app is not yet initialized. Then it fails the ping, waits for initialization, and asserts both that reachability is Offline and that the ReachabilityOverlay is showing.